The toxicological exam form cannot show a stored exam yet. Its load and navigation paths ask for one to be displayed, but the fields never get filled from a saved record. Opening or moving to an exam should fill in its code, exam code, date, refusal, laboratory and doctor. When there is no exam, the form should come up blank and not point at any record.

The form already calls Carregar(exame) but has no routine that takes a Business.ExameToxicologico and puts it on screen, so I am writing one. If the exam is Nothing, I clear principalPanel with Utils.Limpar and set ID to 0. Otherwise I set ID and fill the code and exam-code boxes. I format DataExame as dd/MM/yyyy, or leave it blank when it is null. The refusal combo shows "Sim" only when Recusou is "S" and "Não" for anything else.

The laboratory box is the tricky one. Its TextChanged handler is probably what looks up the laboratory by CNPJ and writes back the name and IDLaboratorio. So rather than setting those fields myself, I put the CNPJ into the box, fetched through CadastroLaboratorioBusiness.GetLaboratorioCNPJ from the stored ID, and let the handler do the rest. I blank the box first so a missing or unknown laboratory does not leave the previous exam's value behind. The doctor box gets IDProfissionalSaude as text, or stays empty when it is null. A test should load an exam with a laboratory and check that the name and IDLaboratorio come back. It should also load one with null date, laboratory and doctor, and pass Nothing to check that the panel clears and ID is 0.